Across the game's test suite, the check of whether a button can be pressed is written out in full in many places, as a lookup of the object, then its Button component, then its interactable flag. A few test classes carry their own private copies of this helper, and of a shortcut to the map root, while others spell everything out inline. The shop/settings tests should read as plainly as the rest and share one common way of asking "is this button interactable?", so the suite stays consistent and easy to change.

In the shop/settings tests, every check on a button's state is written as Find(path).GetComponent<Button>().interactable. That covers the NoAds button after the purchase, the video row in the shop while an ad is loading and once it is ready, and the boost row button before and after buying diamonds. The same pattern turns up in the truck, gather and production tests, written with Host.FindPath. BatteryAchievementGiftTests already has a private static Interactable helper, and ProductionTests and TruckBuffCameraTests each define their own Map property. Each class copies these pieces for itself, so changing how a button is looked up would mean editing many files.

I am moving both helpers up into the abstract GameTest base class as protected statics: Interactable(path) and Map. The using for UnityEngine.UI moves there with them. Then every subclass, this one included, can call the shared versions. I prefer this to a second local helper in this class, because copying it again is exactly what caused the spread. The shared Interactable goes through Host.FindPath and not this class's Find. I still need to check that the two resolve the same paths, for example NoAds and the ShopRows and BoostRows children. Like the original calls, it throws if the object or its Button component is missing, and a test failing loudly in that case is fine.

The behaviour should not change. The tests here must still assert the same true/false values at the same points, and they need no new test. Afterwards I should remove the per-class copies and any UnityEngine.UI usings that are no longer needed, then confirm that the suite builds and still passes.